Two booleans in the enemy spawner have names that say the opposite of what they hold, and each needs a comment to excuse it. One, named as if it tracked moving projectiles, is also set by any live Enemy or Shooter. The other, named as if it meant a thrower had not yet thrown, is true when every thrower has thrown and no shooter is waiting. Readers of the game-mode switch and the level-complete checks misread these conditions. The names should match their meaning, and behaviour must not change.

In the block that waits to switch to the next game mode, the loop over `Global.Instance.AllInteractiveObjects` sets `anyMovingProjectile` as soon as it meets an Enemy, a Projectile or a Shooter, then breaks. The switch through `GameModeController.Instance.SetGameMode` goes ahead only when that flag stays false. The comment there admits the flag covers more than projectiles. Further down, `anyNotThrownProjectileShooter` is built from `ProjectileThrowers.All(x => x.IsProjectileThrown) && _shooterQueue.Count == 0`, so it is true when everything has been thrown. The completion test then negates it. The comment calls this out with "despite the name." A third local in that method really is about moving enemy projectiles, which makes the first name even more confusing.

I rename rather than restructure. The first becomes `anyLiveFoe`, which covers all three types. The second becomes `allProjectilesThrown`, so `!allProjectilesThrown` reads naturally inside the existing `!(anyMovingEnemy || ... || anyMovingProjectile)` check. I could invert the second variable's logic to fit its old name, but then the expression and its negation would both change, and that adds risk for no gain. Plain renames keep every condition exactly the same. The comments shrink to a one-line statement of what each flag means.

Both variables are locals, so nothing outside this method refers to them. The renames also leave the real `anyMovingProjectile` in the second method as the only local with that name across both methods, which removes the clash. No behaviour changes, so no new test is needed. Any existing checks that cover switching game mode and completing the level should still pass unchanged. In particular, a live Shooter should still block the switch, and a thrower that has not thrown should still block completion.